Fingerprint templates parsed from a device user packet come out wrong. Each template starts with the entry's 16-bit length bytes and loses its last two bytes. Also, when an entry is shorter than the configured minimum and gets skipped, every finger after it is read from the wrong position. Templates should hold exactly the entry's data, and skipping an entry should not disturb the entries that follow.

Right now the loop reads a 16-bit `len` at `index`, and if `len` meets the minimum from `ResourceReader.ReadInt32(3696)` it copies `len` bytes into `template` starting at `index` itself. That puts the length prefix inside the template and drops the last two bytes of the real data. The comment even says the prefix is included, but that does not match the packet layout: the prefix only holds the size. The advance `index += len + ResourceReader.ReadInt32(3712)` sits inside the `if`. So an entry below the minimum never moves `index`, and every later iteration reads the same `len` again, or whatever lies at that spot. Everything after the first skipped entry is read out of place.

I will start the copy at `index + sizeof(short)` and update the comment to match. I will move the advance out of the `if` so that every entry, kept or skipped, moves past itself. I am not changing the gap value. I am assuming it already covers the two-byte prefix because it was used for stepping before, but that needs a check against the device layout. A test should build a packet with one too-short entry between two valid ones, then assert that both valid templates come back byte for byte with the right `FingerId` values.